Two goal-list problems need fixing. A todo list written through game_todo_write doesn't reliably reach the stored goals or get applied. Also, game_todo_add with a list containing an unknown or group template can add some goals before failing. Writes should persist immediately, and a bad batch should add nothing.

The add path takes a group id and then walks the goals one at a time, so a bad templateId partway through is only discovered after earlier goals are in place. That leaves a half-added group. I want validation first. One loop looks up each templateId in LDB.goals and throws before anything changes: "找不到目标模板 #" when the template is missing, and "是分组，不能直接添加" when IsGroupDeterminator matches. Only after that does the code take groupId and add. Validating up front is simpler than rolling back a partial insert.

Todo write currently assigns _store.todos and marks _needsApply false and _applied true without applying or saving. I'll call SaveStore, then set those flags only when ApplyAll succeeds. That way a scene that isn't ready keeps the apply pending.

In the host test, I'll check that StoredGoals holds the single written todo, and that adding templates 102 and 7 under "钢材" replies "没有完成".